On a fresh save, the stage map shows no stages, so a new player has nothing to click and cannot start playing. The map should always show the next unplayed stage as well as every stage already cleared. For a new game, that means the first stage is visible and selected while later stages stay hidden.

When each MapStage starts, it hides itself if GameDataManager's saved stage progress is lower than its stageNumber. A new game probably has a progress of 0, so even stage 1 hides itself and the map is empty. MapSelector, meanwhile, points at progress + 1 as the stage to focus. The two disagree by one. I'll make MapStage use the same rule: hide only when progress + 1 is below stageNumber. I'd rather not change how the selector picks its stage, because the selector's idea of "next unplayed" is the one that matches what the player expects. The comment on the check should explain the rule. One thing still needs a look: how the selector behaves when progress already equals maxStage.

The test I want builds a map with three stages, each having a UICenterOnClick and a hidden select notification. It adds a MapSelector with maxStage set to 3, a stage-name label and a TypewriterEffect, then runs one frame on a freshly loaded title save. It should check that only the first stage is active, that the first stage's notification is showing, and that no errors are logged.